This handler file no longer builds against the reworked core: the action and model types it uses have moved, and it still imports namespaces that are gone or unused. It should compile cleanly against the current core and keep recording and running actions as before.

The file imports AutoRobo.Core.ActionBuilder and WatiN.Core.DialogHandlers on top of AutoRobo.Core, AutoRobo.Core.Actions and AutoRobo.Core.Models. In the reworked core, the action kinds, element parameters and XPath lookup sit in AutoRobo.Core.Actions. The script sets and repositories sit in AutoRobo.Core.Models, and the browser and run context sit in AutoRobo.Core. All three are already imported here. So the ActionBuilder import probably points at a namespace that no longer exists and breaks the build. I could recreate an empty ActionBuilder namespace just to satisfy the import, but that only keeps a dead name alive. Dropping the import is cleaner.

The DialogHandlers import looks unused. The handler still reaches WatiN through the page context's Browser, which does not need that namespace. Before I drop it, I still need to search this file for any dialog handler type, such as an alert or confirm handler. If one is there, the file will not compile, and that code needs another look. A full build is the real check. After that, a quick recording and replay should confirm the handler still behaves as before.